The painter class for this gallery still calls chart, axis and painter members by names that the rest of the painting code no longer uses. The shared painter state has moved into a common base class, and the chart and axis helpers have been renamed. As a result this file no longer matches its siblings and probably does not build against them. I want it brought in line with the names used elsewhere, with no change in behaviour. Series and point selection, per-series attributes, pane bounds, percent labels and series labels should all work exactly as before.

Right now this painter reaches into several older names. It asks the chart `HasSeriesAttributes()` before using `m_chart.Series`, and it gets point objects through `Points.GetObject(-1, point)`. It reads a series' original position through `m_chart.GetSeries(series)`. It stores the merged mask in `m_multiMask` and reads pane offsets from `m_adGDIMetrics[cpane]`. On the axes it calls `CalcScaleExtremesAndFormatData`, `GetLabelsFormat`, `GetLabels` and `LargestLabel`. It formats custom labels with `m_chart.FormatInfoString`. The sibling painter files now use other names: `GetValueRange`, `GetActiveFormat`, `m_chart.GetInfoString` and `m_chartHost`. The new `PaintMarkBase` exposes `m_panes` (a `PaneCollection`) and `m_changedMask`, and it has no `m_multiMask` or `m_adGDIMetrics`. So this file is the one left behind.

The cause is a consolidation, not a logic bug. The painter state is now declared once in the base class, and the chart and axis APIs were renamed at the same time. I'll treat this purely as a rename. Each call keeps its arguments and its place in the control flow. Only the member it names changes. The series checks become `m_chart.HasMultiFlag()`. The point lookup becomes `Points.GetAtOrNull(-1, point)`, which mirrors the `Series.GetAtOrNull(series)` call just above it. The original position comes from `m_chart.GetSeriesAttributes(series).OriginalPosition`.

I could add thin compatibility wrappers under the old names on the chart and the axes, and leave this file alone. I'd rather not. That would keep two names for each operation and hide which one is current. The sibling files have already moved to the new names, so this file should call them directly too.

Some edge cases need care. In the series-attributes path, `notEachBar` is read before the attributes are replaced, and that order has to stay. `position` is only taken from the series attributes when `seriesList.Count > 0`, and that guard stays as is. The merged mask still combines the incoming `multiMask` with `m_seriesAttributes.multiMask`; it just lands in `m_changedMask`. I need to check that readers of the old field now read `m_changedMask` and not `m_dwMultiMask`. The pane limits keep the same signs: `m_minYPix` adds `m_ySign * OffsetFromMin` and `m_maxYPix` subtracts `m_ySign * OffsetFromMax`. Only the collection they come from changes. The percent label format still prefixes "f" to the active format's `Decimals`. The X label size is still measured only when X data exists and is shared.

Other things still need a look. Whatever populated `m_adGDIMetrics` must now fill `m_panes` with the same offsets. Any other gallery painters derived from `PaintMarkBase` probably need the same renames. I also need to confirm that `GetAtOrNull(-1, point)` on the points collection accepts -1 the way `GetObject` did. This call site passes -1 for the series, and a null result must still fall through to the existing else branch.

A test should pin down that behaviour stays the same. Selecting a series should set `m_gx.CurrentObject` only when the chart has multi flags and the series exists. Selecting a point should do the same only when `ShouldSerializePoint()` holds. Reordered series should keep their default colours through `OriginalPosition`. Multi-pane charts should get the same `m_minYPix`/`m_maxYPix` values as before. Percent labels should show the expected decimals, and a custom point-label format should produce the same text it did before.